When the player turns on auto-fight in a story stage, the hero never attacks. Only AI-controlled sprites and monsters get a brain, so the fight cannot reach its win page. Auto-fight should drive the hero through the stage to victory.

Right now, when a sprite is added, the engine creates a CoreAiNormal only if info.ai_control or info.IsMonster() is true. The hero is a SpriteType.SELF sprite, so it never gets an AI, and nothing chooses its skills in auto mode. I'll also build an AI for the SELF sprite, using ai_id int.MaxValue as the id that the auto-fight brain is keyed on. Monsters keep their monster.ai_id and other sprites keep 0. I'm not adding a separate player-only controller, because reusing CoreAiNormal keeps the hater and target logic in one place. The AI side will still have to hold the hero back when IsAutoFight is off: it will skip SetEnemy for SELF then.

AI trees now also belong to the hero. So Release should call God's ReleaseAiTrees when God exists, so that trees don't carry over between fights. The null check matters because Release may run during teardown. A test should cover two things. With auto on, a story stage reaches SinPveWinPage with a dead enemy. With auto off, the hero doesn't strike.